The oficina module no longer compiles. The shared database context and the atendimento module renamed their transaction parameters, and this code still passes the transaction by the old argument name, `dbTransaction:`. The calls need to match the current signatures. The same open transaction must still reach each query, so that unlinking parts and services and the scalar check run inside the caller's transaction.

In the unlinking block, the code fetches `atendimentoPecas` and `atendimentoServicos` from `OfiAtendimentoModulo` with the named argument `dbTransaction: dbTransaction`. Further down, the existence check calls `DbContext.ObterScalar<int?>` the same way. C# binds named arguments by name, so renaming a callee's parameter breaks these calls even though nothing changes at runtime. The context's `ObterScalar` is now called with `transaction:` and `sqlCommand:` elsewhere in the module, so that is the name I use. The two atendimento methods are probably now called with `Transaction:` (capital T). The casing is unusual, so I will confirm it against their declarations before relying on it.

Passing the transaction positionally would remove the name dependency, but I can't do that cleanly. `nroSolicitacao` is passed by name after it, and other optional parameters probably sit in between. For `ObterScalar`, no parameters object is passed, so a positional transaction would land in the wrong slot. Keeping named arguments with the new names is the smallest correct fix. The remaining task is to sweep the project for other `dbTransaction:` call sites against these methods. A test should check that the parts and services lookups and the scalar check still run on the supplied transaction, and so see rows written earlier in it that are not yet committed.